The time sheet approval test only covers approving with the optional NEED_AUTO_APPROVE column set. That column skips the check on the approver's own rights, so the test proves nothing about that check. It does not show that an approver lacking the timesheet's Approve right is refused, or that granting the right lets the approval through. Rejection by the approver is not covered at all. I want the test to use the real approval path, cover one approval and one rejection by the same approver, and have the rights check explained as the timesheet's Approve right.

Today the test creates one time log for ADMIN and makes ADMIN its own approver in TSHT_APROVERS_MST. It submits the log and approves it with an extra NEED_AUTO_APPROVE column set to "1". It then asserts that the status is Approved and APPROVED_BY is ADMIN, and that a second approval fails with "Only a submitted time log can be approved." The comment in the test admits the flag skips the approver's own-rights check. So the ApproveOwnRights branch of the approval never runs, and a regression there would go unnoticed. Reject is not exercised anywhere in this test.

I could keep the auto-approve variant and add a separate rejection test. I would rather drop the flag. It is an optional column that callers in normal use probably do not send, and the path worth pinning is the one that checks rights. I will build two logs in a loop and put both in the same submittal as detail rows 1 and 2. The first gets approved and the second rejected by the same approver. That covers both outcomes with one setup, and it shows that acting on one line leaves the other line alone.

For the rights check to fail in a controlled way and then pass, it has to map to something I can grant. I want ApproveOwnRights handled like Approve and Complete in the security switch, whose messages depend on the object type. That makes it mean the timesheet's Approve right. Approving or rejecting a time log as its approver then reads as that right. To grant it from the test, Masters.Security needs a value for the object type's approve right (CAN_COMPLETE, SecurityTypes.Approve), which I add as Approve = 84. I still need to confirm that GrantOnMasterItem, given that value, writes the row the check reads. I also need to confirm the refusal message resolves for the timesheet object type.

The edge cases are mostly about state left over from elsewhere. ADMIN may already hold the right from seed data or earlier tests, and then the refusal assertion would be meaningless. So before the first approve I delete ADMIN's SECURITY_RIGHTS rows at SECURITY_LEVEL 9 whose RELATED_ID is the TIMESHEET object id. The approver mapping insert stays idempotent with ON CONFLICT DO NOTHING. After the refused approve, the baton holds that refusal message. I reset oBaton.Messages to a new CMessages before retrying, so Errors(oBaton) only reports what happens afterwards. The same approve dataset is reused for the successful call and for the final repeat call, so the repeat still targets the now-approved first log.

Rejection runs after the grant, so this test does not show whether Reject alone is refused without the right. The switch comment says rejecting goes through the same right, but pinning a refused reject would need its own revoke-and-retry step. I leave that out rather than assume the behaviour. I also rename the test to say what it now covers: one log approved and another rejected by its approver.

The test should pin down these points. Approval is refused while ADMIN lacks the timesheet's Approve right, and it succeeds once the right is granted. Reject succeeds on the second log. The first log reads back with status Approved and APPROVED_BY ADMIN. The second log has REJECTED_BY ADMIN. Approving the first log again is refused with "Only a submitted time log can be approved."